Sounds tracked per sound type in `regualerSound` keep their references after the sound is despawned back to the pool. A pooled object that gets reused may then be treated as the old sound. Also, walking a type's list can skip entries when entries are removed during the walk. Per-type tracking should stay accurate.

The method that handles a sound type makes sure `regualerSound[soundType]` exists, then walks it from index 0 upward and checks each entry for null. The rest of the loop body probably removes or stops entries as it goes. If an entry is removed at index i during a forward walk, the next element shifts into slot i and gets skipped. Walking from `Count - 1` down to 0 avoids this, because a removal only shifts elements the loop has already visited. This is simpler than adjusting the index after each removal. With an empty list, the loop just does nothing.

The despawn path removes the sound from `mSoundUIList`, `mSoundFishList` and `mSoundSpecialList`, but never from the per-type lists. Those lists keep references to transforms that `PoolManager` will hand out again. I will remove the sound from every list in `regualerSound.Values` before despawning. `List.Remove` is a harmless no-op when the sound is not in a list, so no type lookup is needed.

A test should despawn a tracked sound and confirm that no per-type list still holds it. A second test should run the loop over a list where adjacent entries qualify for removal and check that none is skipped.